The option-byte annotation for the CKOUT bit gives the same description for both of its states. The CKOUT=1 and CKOUT=0 entries both say the CKOUT pin (PB2) outputs the system clock. Users reading the decoded fuse settings can't tell which value enables clock output. The two states need distinct, correct descriptions.

The CKOUT region is built as an OptionByteRegion with mask 0x40 and two dictionary entries. Key 0x40 is CKOUT=1 and key 0x00 is CKOUT=0. The nearby comment notes that 0x62 & 0x40 = 0x40, so the default value falls on the 0x40 key. Today both entries read "CKOUT脚(PB2)输出系统时钟". That is a copy-paste slip: whatever the bit holds, the annotation claims the clock is output, which is wrong for one of the two states. Following the AVR-style convention where a programmed (0) fuse enables the feature, 0x00 means output and 0x40 means no output. So I only need to fix the 0x40 text to say the pin does not output the clock ("不输出系统时钟").

I keep the mask, keys and the 0x00 text as they are. The column padding stays the same so it lines up with neighbouring entries. A check should decode a value with bit 0x40 set, such as the 0x62 mentioned in the comment, and a value with it clear. It should confirm the two annotations differ, with only the cleared bit reporting clock output on PB2.